The business classes in this layer, bRemitTransaction among them, still wrap every caught exception with the old project-wide error helper. The project has moved to a differently named helper, so these call sites and the comments that mention the old name no longer match the rest of the codebase. Each catch block should rethrow through the current helper and pass the same function name and module name it passes today, so that error reports keep saying where the failure happened. The comments should also name the right helper, so nobody is sent looking for something that no longer fits.

Each public routine in bRemitTransaction follows the same pattern. The work runs in a Try block, and the Catch block throws whatever VSTLError returns for the caught exception, a routine name and a module name. Most calls pass gModuleName. GenerateRemitPaybleReversVoucher passes the literal "BRemitTransactions" instead, and sSaveDailyTrn passes an empty string. A comment in ApplyServiceTaxLog also says that a short "^" record raises an index error that is rethrown through VSTLError. Everything else in these routines, such as the Finally cleanup and the split-and-log loop, is fine. What needs to change is only the helper the catch blocks go through.

The fix is to point every one of these throws at LANVOVEXError and keep each argument exactly as it is, including the literal module string and the empty one. Those values are what show up in error reports, and changing them would be a separate decision. I also update the comment so it names the helper the code actually uses. Leaving VSTLError as a thin alias that forwards to the new helper would avoid touching the call sites. I'd rather not, because it keeps two names alive for one thing and the old name would keep spreading. The same substitution has to happen in the related classes that share the pattern: bChargeCalc, bLoanODChargesHistory, uCleringTransactions, bCommemoCustIsuueTrn and probably others. A project-wide search for VSTLError should come back empty when I'm done. I still need to check that LANVOVEXError exists with a matching signature (an exception plus two strings) and returns something throwable. If it doesn't, none of these call sites compile.

Behaviour should stay the same as long as the new helper wraps exceptions the way the old one did. Every catch still rethrows rather than swallowing the error, so callers keep getting the exception. The Finally blocks still run, for example the one that clears RBrParam and mAgstDailyTrans, or the one that drops the local objDailyTrans reference in sSaveDailyTrn. The empty module name passed from sSaveDailyTrn is worth a glance, to make sure the new helper accepts it just as the old one did.

A test should force a failure, for example by giving ApplyServiceTaxLog a record with fewer than six "^" fields. It should then assert that the thrown exception carries "ApplyServiceTaxLog" and gModuleName, and that the original exception is kept as the cause. A similar check on GenerateRemitPaybleReversVoucher should confirm that the "BRemitTransactions" module label still comes through.